The default font size for new text elements is hard-coded as 82 in several places. It appears in both constructors of the scroll-up text model and in the rich text data constructor. If anyone wants to change the default, they have to find and edit every copy, and any they miss will leave text elements starting at different sizes. The default should be defined in one shared place so every text model starts from the same value. In the scroll-up text loading code, a local variable named for colour is also reused for style and alignment, which makes that code misleading.

Right now the scroll-up text model writes the literal 82 twice. One is the Size of the default text entry ("Double click to edit"), and the other is the `_fontSize` field set next to the Arial fallback, the default colour, `FontStyle.Normal` and `TextAnchor.UpperCenter`. `RichTextData`'s constructor sets `_size = 82` on its own as well. Nothing ties these together, so they can drift apart silently.

I'll replace each literal with `Constants.DEFAULT_FONT_SIZE` so there is one source of truth. Keeping the value at 82 means nothing changes for users today. I'll check that the `Constants` class is reachable from both namespaces and that the constant's type works with both the `Size` initializer and the int `_fontSize` field. Other places may still hard-code 82 as a font size; they need a search and probably the same treatment. The size read from saved data must not use the constant. It comes from `value[_SIZE_PROPERTY_NAME]`, and a missing value still falls back to 0 there, so deserialization behaviour stays as it is.

While I'm in the property setter, I'll rename the local `colorHex` to `propertyValue`. It holds the colour hex first but is then reused for the style and alignment strings passed to `Enum.Parse`, so the old name is wrong for two of its three uses. This is only a rename and does not change logic. A test should check that a freshly built scroll-up text model and a new `RichTextData` both report a size equal to the shared default. It should also check that a round trip through the property dictionary still restores colour, style and alignment.